Sound calls across the game pass bare integers for the channel, with 1 meaning background music and 2 meaning UI/effect sounds. Readers have to memorize this, and a typo silently picks the wrong channel. Callers should name the channel meaningfully, with the compiler checking it.

Today `SoundManager.playSound` and `playDefenceEffect` take an `int type`. The branching inside compares it to 1 for the music path and to 2 for the UI path, and the UI path is also where `is_effect` is checked. Every caller, such as `TitleMain`, the page classes, the slots and `QuestLogic2`, hardcodes 1 or 2. Nothing stops a caller from passing 3, and nothing tells a reader what 2 means. I'll add a nested enum `SoundManager.Ch` with `BGM` and `UI` members. The internal comparisons become `type == Ch.BGM` and `type == Ch.UI`, and every call site changes to `SoundManager.Ch.UI` or `SoundManager.Ch.BGM`.

I prefer an enum to named int constants because the parameter type itself then rejects stray numbers at compile time. That forces every caller to be converted, so I have to sweep the whole project. Other `type` checks in the file still need a look in case some other value is in use. Behavior should stay identical, so a test should confirm that BGM still takes the music path and UI still respects `is_effect`.